The test fixture for the remote manager picks free TCP ports with its own private helper. Other test code needs the same port-finding logic, and keeping separate copies invites drift. There should be one shared way to get a free loopback port that every test can use.

Right now the fixture's constructor creates the C and D data directories and then calls a private static FreePort for both the WCF TCP port and the HTTP port. FreePort binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. That helper is locked inside this class, but other test code now needs a free port too, and I'd rather not paste the same five lines somewhere else. So I'm moving it onto Relay as a shared static method and calling Relay.FreePort() here. Relay is probably the test-side helper that other tests already share, which makes it a natural home; moving it only changes where the code lives.

Once the private copy is gone, this file no longer uses System.Net or System.Net.Sockets, so those using directives go too. Relay needs those namespaces instead. The behavior stays the same, including the small race where a port is released before Server.Start binds it. Rerunning the existing tests should be enough to confirm the server still starts on the ports it is given.